The axis enum used by the grid and intersection code calls one of its members "Horizontal". That name does not match the neutral first/second-axis naming being adopted across the geometry helpers, which also covers the unclear ArcGeometry fields. Every comparison against that member in GridEdge should follow the new name, and grid edges must build and convert to lines exactly as they do now.

GridEdge compares its Orientation against AxisKind.Horizontal in four places. Two decide how the default StartEndpoint and EndEndpoint are built when none are supplied: for that axis Span goes on x, giving (Span.Low, Coordinate) and (Span.High, Coordinate); otherwise Span goes on y. One decides which endpoints get linked through SouthEast and req. ToLine uses the same test: for any other orientation it returns a line at x = Coordinate from Span.Low to Span.High. The enum member is being renamed to U, so the old name stops compiling. I will swap each reference and change nothing else. I am not rewriting the checks against the other member, because the else branches already cover it and the logic is correct. The comment that speaks of "horizontal" and "vertical" edges can stay, since it describes geometry rather than the identifier.

The same rename has to reach AxisIntersector, where Axis is checked before swapping x and y, and EdgeSegment's constructor. Any remaining reference elsewhere probably still needs a search. A test should pin down that a U-oriented edge with no endpoints supplied gets (Low, Coordinate) and (High, Coordinate) and a matching ToLine, that the other orientation stays transposed, and that supplied endpoints are reused.